A TextLine cannot currently wrap a native text line, and nothing frees its native block when a caller never disposes it. Each TextLine should own its native line and free it exactly once, whether it is disposed explicitly or only finalized.

Today TextLine holds m_pptrLine, and its comment says the line is released through ReleaseNative on both dispose paths. Dispose_Delayed does call ReleaseNative, but the class has no release routine of its own, no way to take a native pointer, and no finalizer. An undisposed line therefore leaks. I want TextMatch, TextMatchCollection and OCRConfiguration to follow one pattern, and TextLine should match it: an internal constructor that takes its own std.rt* block, a ~TextLine that calls Dispose(false), and ReleaseNative calling std.NativeModule.Release(ref m_pptrLine).

I pass the field by ref so that Release can probably clear it. That should make a second call harmless, for example when Dispose runs and the finalizer still fires afterwards. I prefer this to adding SafeHandle here, because it keeps TextLine consistent with the other wrappers. Whoever builds a TextLine still needs a look to confirm it hands over a block that nothing else frees. A test should check that disposing twice frees the block only once, that an undisposed line is freed on finalization, and that two TextLine objects never share one block.